The form doesn't fill the screen reliably. Its border and title bar take up space, and when its height exactly equals the available height it isn't recognised as a full-width docked layout. Layout calculations therefore use the wrong height. The form should fill the space cleanly and lay out its controls for the actual usable area.

Right now the bounds check treats the form as full-screen only when Width equals Screen.PrimaryScreen.Bounds.Width and Height is strictly less than availableHeight. A form sized to exactly the available height falls through, so the common full-size case is missed. The comparison needs to be inclusive. On top of that, the form keeps its default border style. The window chrome eats into the outer Height, which makes outer size and usable area differ. I'll set FormBorderStyle to None in the constructor, next to KeyPreview and the formPanel setup, so the form presents as a borderless full-area window.

Removing the border alone doesn't cover every case. Other places call MC_UITools.CalculateScreenLayout with this.Height, and one compares this.Height to FullTopPanelHeight. Those should switch to ClientSize.Height so the layout always reflects the drawable area. A test should check two things: a form exactly at availableHeight and full screen width is detected, and the layout computed on resize uses the client height.